The SCL manager that loads, creates and saves SCD and ICD files no longer builds. The SCL wrapper library it uses has been replaced by a managed one with different names for its class IDs, attribute IDs and file formats, and the old BaseTypes namespace is gone. The manager has to compile against the new library and behave exactly as before. That covers finding the SCL root of a loaded SCD or ICD, taking the file checksum, building a new SCD with its XML header, namespaces and schema locations, and reading and writing files without XML prefixes.

The manager still talks to the SCL library through its old vocabulary. `ScdRoot` looks up the root element with `SclClassIdNet.SCLSCL`. The checksum code climbs to the file with `SclClassIdNet.SCLFILE`. `LoadIcd` looks for its root by `SclNameIdNet.SCLSCL`. Creating a new SCD uses `SCLXML`, `VERSION`, `ENCODING`, `XMLNS`, `XMLNSXSI` and `XSISCHEMALOCATION`. Both the save and read paths set `FileFormatNet.FormattedXml`. There is also a using for `Siemens.Garlalin.SclNET.BaseTypes`. The new managed wrapper has none of these names, so the file fails to build. The cause is purely the renamed API; nothing about the manager's logic needs to change.

So the job is a rename, not a redesign. The root class becomes `SCL` and the file class `FILE`. The XML declaration container becomes `_xml`, its attributes `version` and `encoding`. The namespace attributes become `xmlns`, `Xmlns_xsi` and `Xsi_schemaLocation`. The mixed casing is just how the new enums are spelled, and I follow them as they are. I could cast old numeric constants into the new enums, the way the helper once cast `CLASSID.SCLIED`. That would tie the manager to numeric values the new wrapper doesn't promise, and the helper is moving to the plain enum names too, so I do the same here. The BaseTypes using goes because that namespace no longer exists.

The file format needs more care than the IDs. The comment says XML prefixes must not be used for compatibility reasons, and that was the reason for `FormattedXml`. In the new `FileFormatNet` I pick `Utf8` for both the save path and the read path. I should still check in the wrapper that this format really writes without prefixes and stays UTF-8. That matters because the new SCD's header declares `encoding` "UTF-8" and the checksum compares file contents. The helper already parses serialized control blocks with `Utf8`, which supports choosing the same format here.

A few behaviours must survive the rename. `get_Parent` in the new wrapper returns the nearest ancestor matching `IsClass`. The root of the tree is the `SclFile`, so `get_Parent(FILE)` from the SCL root should still reach it, and the null guard stays in place. `LoadIcd` keeps registering the file under its key even when no SCL root exists, and it still returns false with the trace message. When building a new SCD, the XML header container is still created before the SCL container. Each preset schema location still becomes its own `Xsi_schemaLocation` value, and a null `SclValue` returned by `CreateSclValue` is skipped as before.

Other code still needs attention. The helper file is already being switched: `CLASSID` casts become enum names, `NO_ERROR` becomes `Ok`, and `FILEFORMAT.XMLFORMAT` becomes `Utf8`. The rest of the project probably has similar uses. I need to search for `SCLSCL`, `NO_ERROR`, `CLASSID.`, `FILEFORMAT.` and the old uppercase attribute IDs and convert them the same way.

For tests, the new wrapper tests already cover reading Station.scd and fetching the root by `get_ChildByInstanceIndex(SclClassIdNet.SCL, 0)`. For the manager, a test should create a new SCD and check several things: the first child is the XML header with version "1.0" and encoding "UTF-8"; the SCL root carries the preset's xmlns and xsi values; there is one schema location value per preset entry. Another test should load an ICD without an SCL root and assert false while the file stays registered. A third should save, reload and confirm the checksum path finds the file and that the output contains no XML prefixes.